The test helpers for the main window can only read private fields, read constants and call methods. Tests that drive real work, such as pinging or rebooting machines from the grid, have no way to bring up a live window, read grid cells by column name, or wait for background results. Add that support so such tests can be written.

Today the helper class reaches into Form_Main through reflection. Get reads a private field, Const reads a static column-index constant, and Call invokes a private method. Worker threads probably report back by Invoking on dataGridView1, and that needs a created handle. So a bare new Form_Main is not enough. The form has to be shown, and the getting-started dialog has to be suppressed by setting showGettingStartedFormBool to false first so it does not block. After Show, one DoEvents lets the handle and the initial layout settle.

For reading results I would go through Const(column) rather than hardcoded indexes, and use Convert.ToString so that null cells come back as empty strings. Waiting should not be a plain Sleep. Invoke marshals onto the test thread, so the wait loop has to pump messages with DoEvents or it deadlocks. It should poll a predicate with a short sleep and return false at a deadline, 20 seconds by default, instead of throwing. That way the test asserts with its own message. Tests still need to close the forms they open.